In ReadRawMessageAsync, the buffer that collects incoming bytes is called `ms`, which suggests a MemoryStream, but it is actually a List<byte>. That misleads readers of the raw-framing read path. The name should say what the variable holds. Behaviour must not change.

ReadRawMessageAsync reads from the NetworkStream into a 1024-byte buffer. It appends each chunk byte by byte to a List<byte> named `ms`. It returns null if the remote side closes, and it returns the list as an array once the inactivity wait ends. The name `ms` reads like a MemoryStream, so someone scanning this method could expect stream semantics such as Position or Write. I want to rename it to `received`, which says what it holds. I am not swapping in a real MemoryStream to match the old name, because that would change behaviour in a pure naming cleanup.

The rename touches three places: the declaration, the append inside the read loop, and the final ToArray. Nothing outside the method refers to this local. In the server startup code, `usePreLength` is also being renamed to `useLengthPrefix`, for the same clarity reason. No new test is needed. The existing raw-framing tests should still pass, which confirms that the returned bytes, the null on close, and the timeout behaviour are unchanged.